In the column-drop handling of the data grid, the list of allowed drop target names is held in a variable called `sss`, next to the split array `ss`. The name says nothing about what it holds. The code should read clearly while behaving exactly as it does now.

When column dragging is allowed and `ColumnDropTargets` is non-empty, the handler splits that string on commas into `ss` and wraps it in a `List<string>` called `sss`. It then walks the elements under the drop point, found with `FindElementsInHostCoordinates` relative to the root visual. For the first one whose non-empty `Name` is in that list, it raises `RaiseColumnDroppedOnTarget` and breaks. The logic is fine. The trouble is that `sss` is opaque and easy to confuse with `ss`. I'll rename the list to `dropTargetNames` and update its one use in the `Contains` check. I'm leaving `ss` as it is, to keep this a pure rename.

Nothing else depends on this local, and splitting, matching and the early break stay the same. For example, entries are still not trimmed, so " Target" still won't match "Target". Related grid code is getting similar renames, such as `state` to `animation` for the storyboard. An existing drop-target test, if there is one, should pass unchanged.